Two player paths in the Yuletide mod have no test. The first is using the Naughty List from the hotbar near the Krampus altar, which should consume the list and, after a short delay, summon exactly one Krampus. The second is trading with Santa: a ware should sell at exactly its listed price, so 299 coins is not enough for the 300-coin Santa hat but 300 is. Santa should also buy a Golden Ticket for 1500 coins. Regressions in either path would break core progression without anyone noticing.

The existing tests in this class spawn a prefab, drive the game with Run, and clean up in a finally block. I'm adding two facts in the same style. For the altar, I spawn YuleKrampusAltar close to the player and let it settle for 0.1s. Then I call Me.UseItem with a null inventory and the list returned by Give, which mimics a hotbar use. The list count should drop to zero right away. After 6.5s exactly one character whose name starts with "YuleKrampus(" should exist. Assert.Single catches both a missing summon and a double summon. Cleanup has to remove every character except Me, plus the altar. I build that array with Where/Select/Append, so the file now needs System.Linq.

For Santa, I open the store by interacting, then drive StoreGui.instance directly. The hat is his first ware, so it is probably selected when the store opens. That is worth a comment, since the test depends on the price being 300. The off-by-one check is the point: at 299 coins the purchase must leave both counts unchanged, and at 300 it must leave one hat and zero coins. I compare tuples so a failure shows both values together. Selling a Golden Ticket should then yield exactly 1500 coins, which also confirms the store lists it as sellable. The store is hidden in finally so later tests don't inherit an open GUI.